The paged `WsCalrariaBulkTransfer` lookup pastes the caller's `filterAlias` straight into the WHERE text of the query it runs. Any string gets through. The lookup should refuse an alias that isn't a well-formed filter fragment, matching how other filter-taking data methods are being tightened.

Right now the overload taking `tableAlias`, `filterAlias`, `EntryID`, `pageNumber` and `pageSize` builds its SQL by concatenation. It joins `WsCalrariaBulkTransfer.ALL(tableAlias, pageNumber, pageSize)`, then " WHERE ", then `filterAlias`, then ".EntryID=" and the invariant-culture `EntryID`, and hands the text to `Utils.V`. Nothing checks `filterAlias`. `EntryID` is an integer, so it can only render as a number.

I'm adding a guard at the top that calls the shared `IsFilterCondition` check on `CRUD`. On failure it throws an `Exception` with the message "Invalid filter". The same one-line guard is going into the other filter, where, order-by and clause methods across the models, so callers see one consistent error. I prefer a check at the entry point over rewriting this query with parameters, because an alias is part of the SQL structure and can't be a parameter value.

Here the value is a bare alias used as a prefix, not a full condition. I need to confirm that `IsFilterCondition` accepts a plain identifier, or valid callers will start failing. `tableAlias` also reaches `ALL`, so I should check how it is used there.

A test should cover three cases:
- a normal alias still returns rows;
- a value with extra SQL text throws "Invalid filter" before any query runs;
- whatever empty or null handling the helper defines holds here too.